In the deliveries view model, the lists of delivery statuses and delivery types are built through locals named `tmp` and `tmp1`. The names say nothing about what the locals hold, so a reader has to check which dictionary each query filters on. Other view models are being cleaned up the same way. The locals should get descriptive names, and the behaviour must stay exactly as it is.

Right now the setup code reads `_historia.WartosciSlownikowe` twice. The first query filters on `SlownikDefionowany.RodzajStatusuDostawy` into `tmp`, which feeds `DostepneStatusyDostawy`. The second filters on `RodzajDostawy` into `tmp1`. A "Brak" entry with ID 0 is appended to `tmp1`, and then `tmp1` goes into `RodzajeDostaw` through `AddRange`. The problem is only readability. `tmp` and `tmp1` look interchangeable, and the comments about the "Brak" entry and the unchecked `CzyAktywny` refer to a list the name doesn't identify. I'll rename them to `statusyDostawy` and `rodzajeDostaw`. These match the dictionaries they come from and follow the naming used in the other view models being cleaned up. I considered inlining the status query into the `ObservableCollection` constructor, but I'll keep it as a named local. That keeps the two blocks parallel, and the types list needs a local anyway for the `Add` call.

This is a pure rename, so nothing else in the file needs to change. Order matters for the types list: "Brak" must still be added after the real types and before `AddRange`. The status list stays untouched. Nothing new needs a test. At most, an existing or quick check should confirm that `RodzajeDostaw` still ends with the ID 0 "Brak" entry and still includes inactive types, and that `DostepneStatusyDostawy` holds only status entries.